When a hero item has used up all of its re-option tries at the smith, the player has no way to continue. They should be able to pay carats to reset the re-option state so the item can be re-optioned again. This matters because otherwise an item is stuck with whatever re-option it last rolled, and a carat sink the players expect is missing.

In the smithing re-option view, an item keeps its re-option in reoption_no and reoption_value, and the client tracks how many tries are used through p_reoption_count. Once the tries run out, the flow probably just blocks, with nothing to reset. I want a paid reset that goes through the same purchase confirmation the shop already uses. It shows a price, and on confirm it deducts carats and clears the re-option on both sides. On the server that means reoption_value goes to 0 and probably reoption_no too. On the client, the refreshed item must report p_reoption_count of 0. I'd rather reuse the existing purchase window and item-update path than add a separate popup, so carat display and item refresh stay consistent. Which packet and handler this needs still needs a look.

The test builds a sword with one base option and an existing re-option (no 1, value 5), pushes it to the client, and opens the re-option screen. It selects the item, checks that the reset price reads 30, and resets option 0. After confirming the purchase it waits for the count to hit 0. It then checks that carats show 70, that the server-side reoption_value is 0, and that the engine logged no errors.